The Android document screen has several fragile spots that cause crashes or wrong behaviour. Picking a non-cancel status after a quick cancel crashes when no Action addressee is left to restore. Highlighting forced addressees crashes when only one of the forced Attention or forced CC lists is configured. Moving a CC user to Action skips the usual checks on whether that user may be added. The contacts-load completion handler also keeps running after the screen is destroyed. I want all four paths to behave safely, so users stop hitting crashes and invalid addressee changes.

In the status handler, after a quick cancel, the code takes the first entry from `_Activity.Document.GetAttnList()` with `FirstOrDefault()` and sets its `PrjUserCode` to `lastActionedUserCode`. The comment there says this assumes an Action addressee still exists, but nothing ensures it. If the list is empty, the assignment throws a null reference. The smallest correct fix is to restore the code only when an addressee is found and otherwise do nothing. Adding an addressee just to hold the code would invent data the user never chose. I'll also rewrite the comment so it matches the guarded behaviour.

`IsForceAddress` enters its block when either `ForcedAttentionList` or `ForcedCCList` is non-empty, then calls `IndexOf` on both. The comment admits one of them may be null, and then `IndexOf` throws. I'll check each list on its own, with its own `IsNullOrEmpty` test, before searching it. The outer condition can stay as it is. A test should cover three cases. With only the Attention list set, a CC-forced user is not reported. With only the CC list set, an Attention-forced user is not reported. With both set, the existing results are unchanged.

Moving a user who is already in CC to Action currently goes straight to `CompleteChangeForDisplayAction` or `CompleteChangeForAction`. It never checks whether that user may become an Action user. I'll run `UserForActionCanBeAdded(item)` first and stop if it fails. In the single-action case, I'll call `InfoMoveToActionForSingleAction(item)` instead. That helper should be the one that tells the user about the single-action move. In the multi-action case, I'll find the matching entry in `GetCCList()` and set its `Code` to "A" and its `Sequence` to -1. I still need to look at how `Sequence` -1 is handled later and how the two replaced helpers behave, to be sure nothing they did is lost. `FirstOrDefault` is safe there, because the enclosing `Contains` check already proves the user is in the list. Tests should show that a disallowed user stays in CC unchanged, and that an allowed user in multi-action mode ends up with code "A".

Finally, `OnDestroy` removes `HandlePropertyChanged` but leaves `HandleLoadContactsCompleted` attached to `_contactsPageBindRepository`. If the repository outlives the fragment, a late completion probably runs against a destroyed view and keeps the fragment alive. Removing that handler in `OnDestroy`, alongside the other one, fixes this. It assumes the subscription is made once during setup, which I should confirm.